Two parts of the AES helper class are broken. `Encrypt` is supposed to return the encrypted data as a string, but callers get something that is not the ciphertext and cannot be decrypted. The fixed-IV routines (`EncryptStringFixedIV` and decryption of old-format files) do not work with the IV they build. I want `Encrypt` to return the same bytes that `EncryptToFile` writes, in a form that can be stored and passed around as text. I also want the fixed-IV paths to work, so that older encrypted files can be read again.

`Encrypt` runs `_encrypt` into a `MemoryStream` and then returns `stream.ToString()`. On a `MemoryStream` that is just the type name, not the contents, so every result is the same useless string. The encrypted bytes are what matter. Raw bytes do not survive as a .NET string, so I will return `Convert.ToBase64String(stream.ToArray())`. That keeps the output byte-for-byte equal to what `EncryptToFile` writes, which is what the doc comment should now say.

The fixed IV is built from "BRATALIN SOFTWARE" plus a null terminator. That is longer than the 16 bytes an AES IV must be, so the cipher probably rejects it. Both `EncryptStringFixedIV` and `_decryptOldFile` build this IV. I will cut it to its first 16 bytes in both places with `Take(16)`, so the encrypt and decrypt sides still agree. I would rather not change the literal itself, because the old files presumably used those leading 16 bytes. The comments that say the signature read is "the first 8 bytes" are also wrong, because the length comes from the signature constant. I will reword them.

In the companion class, the signature buffer is hardcoded to 8 bytes. It needs to be sized from `Signature05`. The key-file paths there should use `LocalPath` rather than `AbsolutePath`, so escaped characters do not break the file lookup.

Tests should check three things:
- Base64-decoding `Encrypt`'s output gives the same bytes as the `EncryptToFile` output for the same data and key.
- `EncryptStringFixedIV` no longer throws.
- An old-format file with `Signature04` decrypts back to its plaintext.